The player stat calculation is hard to read and fragile. The rebirth bonuses pick each class by its raw enum number, and a comment admits this only works if ShaoLin through GaiBang happen to be numbered 0 to 5. Reordering or inserting a class in the enum would silently give players another class's multipliers and elemental bonuses. The config lookup also uses one-letter names that hide what they hold. I want the calculation to say plainly which class gets which bonus and what each value is, with every player's resulting stats unchanged.

The stat routine in BasePlayer first loads the PlayerArt config and splits it on '#'. It keeps the whole split in a variable named p and the comma-split row for the player's class in s. It picks the row by switching on this.art by name: ShaoLin through MuRong take rows 1 to 5, and the default takes row 6 for GaiBang. Later, columns 10 to 16 of s feed baseAttack, baseDefence, baseHp, and the four body-point stats. After the totals are summed, two more blocks run. One is for rbCount > 0 and applies per-class multipliers. The other is for rbCount > 2 and adds flat elemental attack and defence. Both switch on (int)this.art with cases 0 to 5. Only the Chinese comments and a note that they "assume ShaoLin..GaiBang map to 0..5" tie those numbers to classes.

That assumption is the real problem. The config switch already names the enum members, so the same routine identifies classes in two different ways. If anyone reorders the Art enum, gives its members explicit values, or inserts a class, the config lookup stays correct. The rebirth blocks, though, quietly hand out the wrong bonuses, and nothing fails at compile time. The names p and s add friction as well, because a reader has to trace back to see that s[10] is the class's attack factor.

My fix is to switch on this.art directly in both rebirth blocks, with case labels Art.ShaoLin, Art.XingXiu, Art.TianShan, Art.MingJiao, Art.MuRong and Art.GaiBang. Once the labels carry the meaning, the comment about numeric order can go. I'll rename p and s to artRows and artRow. I'm not going to fold the three switches into one table keyed by class, which the repeated shape might suggest. That would change the structure of the bonus code more than this cleanup calls for, and the per-case bodies differ enough that a table would need its own design. Keeping the blocks in place makes the change easy to verify case by case.

The edge case to check is the enum itself. Switching by name preserves behaviour only if ShaoLin..GaiBang really are 0..5 today, as the comment claims. I'll look at the Art declaration before trusting that. If it doesn't match, the old code has been applying bonuses to the wrong classes, and that needs a separate decision. The config switch still sends anything unlisted to row 6 through its default. I'm leaving that as it is. Whatever default behaviour the rebirth switches have, if any, stays the same too. The hard-coded row numbers 1 to 6 and column numbers 10 to 16 are unchanged.

Nothing outside this method reads p or s, so the renames stay local. In the same pass I'm tidying names in BaseRole. GetName becomes TagName with a tag parameter, a local is renamed, and the misspelled CollcetionItem becomes CollectionItem. That class is marked Serializable, so I still need to check whether anything references it by name or whether saved data depends on the type name.

A test should build a player of each class with fixed points, heart levels and config values. It should check that the base stats equal skill factor × class factor × points from the right row and column. It should then set rbCount to 1 and to 3 and confirm each class gets exactly its own multipliers and elemental additions. For example, MingJiao should get 1.105 on defence and maxHp, and GaiBang should get 1600 on each element it lists. Those expected values should match what the numeric-case code produced before the rename.